The project's ArrayList type exposes its add-to-end operation under the opaque name K3x. Every caller, such as sweep-line routing, port grouping, edge reversal, clustering and overlap detection, has to use that name. Readers cannot tell what the calls do without opening the list class. Anyone writing new layout code has to learn a name that says nothing about its purpose. The operation should be called Append at every call site, with no change in behaviour, so the code reads plainly and new contributors make fewer mistakes.

Today, code that adds an element to one of our ArrayList instances calls K3x. In this file that covers several places. PortInfo entries go into the lazily created first and second lists. In A5EQ, an observable joins a new node's p5En and the node joins the observable's S5AR. Segment items are collected when flagS picks the start offset. AddSweepObjects pushes a pair of SweepObjects. When a curve replaces segments, nodes are relinked through p5En and S5AR. Neighbours are collected when rep.l5Am is false. In every case the call appends one element, and the surrounding code relies on that.

The only problem is the name. K3x tells a reader nothing, and next to calls like z3r, which removes from p5En, the relinking code is hard to follow. Renaming the method itself to Append and updating every caller makes the intent clear without changing any logic. I could add Append as an alias and keep K3x around, but that leaves two names for one operation, and the old one would keep spreading. A clean rename across all callers is simpler and stops that drift.

Because this is a pure rename, order and behaviour have to stay exactly the same. Some code depends on order. Overlaps are copied and then sorted with C3T. The Block component list stores each component's index as its position, since removal uses that index, so components must still land at the end. The relinking of seg3 and the curve replacement also depend on the sequence of z3r and append calls. I keep those statements in the same order and only change the method name. The lazy null checks before AddFirst and AddSecond appends stay as they are.

The same rename runs well beyond this file. It reaches group tracking, edge reversal, the constraint-layout helpers, the heap's ToList loop over slots 1 to Count, edge crossing costs, edge expansion, label candidates, tree child partitioning, compact disk components and the block manager. Others probably call it too, so I will search the whole project for K3x, including any interface the list implements. Any call that stays on the old name will fail to compile, which makes a missed site easy to spot. I should also check whether a base or interface declares K3x, because a derived list type may need its override renamed as well.

For tests, the key thing to pin down is that appending keeps insertion order and increases Size by one. Existing layout regression tests should give identical output before and after, especially the orthogonal routing sweep-line cases and the overlap sorting. A focused test could also check that a component added to the block list gets an id equal to its index.